Test files each decode and write PNGs their own way, with stb calls and byte-offset arithmetic copied between them. The diagnostic test that looks for a pure green pixel in a dumped style image should read pixels through one shared set of image helpers instead.

Today the style-dump check decodes style_02.png itself. It calls StbImageSharp as three-component RGB and then scans indices 0 to Width*Height - 1, comparing Data[i*3], Data[i*3+1] and Data[i*3+2] against (0, 255, 0). Other test files do the same thing with their own helpers, such as the Png and Cor pair in the window tests and a Figuras class local to the match tests. That makes three places that know stb's byte layout. I am moving Figuras next to Apoio so every test file can use it. There I give it a reader, Ler, that yields the image's pixels as Color32 through Px.

The assertion then becomes a check that Px contains a colour with r == 0, g == 255 and b == 0. Alpha is deliberately ignored. Decoding as RGBA instead of RGB therefore cannot change the outcome unless the pixel colours themselves differ. The count of 58 styles and the first and last names stay as they are. The window tests also need a look, since their majority-colour helper gives way to sampling one pixel.